The ETC1Hx new-configuration test feeds the wizard info a CodeNumber entry that the real new-file wizard never supplies (ETCUIMgr.AddInfo does not add it). The test should reproduce exactly what the wizard hands on, so that a configuration created without a code number is covered and works.

The createNew helper builds the info dictionary passed to CreateNewConfiguration for "ETC1Hx"/"ETC1H1". Its comment says the dictionary is ETCUIMgr.AddInfo plus the code number, and it adds "CodeNumber" = "077F0000" on top of Application, PowerSupply, Spindle and PartNumber. The wizard does not send that key, so the test exercises a friendlier input than real use. That probably hid a failure: in the core, when ProductSpecificInfo exists but has no CodeNumber child, obj2["CodeNumber"].InnerText dereferences null. The core check is tightened to require obj2["CodeNumber"] != null, so Name3 is left alone when the element is missing.

I drop the CodeNumber entry and reword the comment rather than keep a variant with it, because the helper's stated purpose is to mirror the wizard. The test should still assert that CreateNewConfiguration returns 1 for this wizard-shaped input, pinning down that a missing code number is tolerated. Any later checks that relied on "077F0000" probably need a look.